The training topic preview shows the topic's XPS file in the document viewer, but the XPS package is closed right after it is handed to the viewer. Pages that have not been rendered yet may then fail to show when the user scrolls. Saving also regenerates the same XPS file while the viewer may still be holding the old one. The preview should stay readable for as long as it is shown. Regenerating the file on save should work cleanly. Nothing should stay open after the window closes. Opening Word to write content should also count as an edit.

Today, when a topic with an existing .xps file is loaded, the code opens an XpsDocument inside a using block and assigns its GetFixedDocumentSequence() to docview.Document. It then closes the package before leaving the block. A fixed document sequence probably reads its pages from the package lazily, so closing the package underneath the viewer likely leaves pages that cannot be rendered. The fix is to keep the package alive for as long as the viewer shows it. I'll hold it in a window-level field, xpsDocView. Before loading a new file I close any previous package, then open the new one and keep it.

Keeping the package open creates a new problem. On save, ConvertToXPSfile(NameFile) rewrites the same .xps path, and the still-open package may block or conflict with that write. So before converting, I clear docview.Document, close the package and null the field. The existing reload after saving then opens the fresh file and shows it. I also override OnClosed so the last package is closed when the window goes away; otherwise it stays open after the preview is gone. I prefer one long-lived field over reopening per page or copying into memory because the existing code already works with a single document per window.

Separately, CreatWord opens Word visibly so the user can write content, but it never marks the window as edited. I'll set flagEdite = true there, probably so later save logic treats the topic as changed. Tests should check three things: scrolling through every page after loading still renders; saving twice in a row regenerates the file without an access error; and closing the window leaves the .xps file free to be deleted.